On the sensitive-info cleaning page, I pick a folder for the cleaned copies. If I then add more files, the folder field goes back to the default next to the first file, and my choice is lost. I want the folder I chose to stay until I change it or empty the field. I also want the "clear" action to do nothing while the page is busy working.

Whenever the workspace card is rebuilt, which probably happens after every add, the `output` PathField is created again. Its Value is always set to `settings.ResolveOutputDirectory(items[0].Path)`, or to empty when there are no items. Nothing remembers what the user typed or picked, so each rebuild replaces it. I'll keep the last value in a field on the view, updated from the PathField's `ValueChanged`. The rebuild uses that value when it is non-empty and falls back to the resolved default otherwise, so emptying the field brings the default back. Changing the settings object to store this choice would be wrong, because it is a per-page pick, not an app-wide setting.

The clear button currently empties `items` and rebuilds even while a job is running. I'll guard it with `busy` so it returns early. A test should add one file, check the field shows that file's folder, set a different folder, add a second file, and assert the chosen folder is still there.